In the luge game, a player who lets a timed start prompt run out without pressing anything gets the best rating, because a missed prompt is scored like a press at the very last moment. A missed prompt should score nothing, so that ignoring the prompts gives a weak start and never a perfect one.

Today the prompt coroutine, PreloadingQTECoroutine, hides the prompt with the animated summary when the controller is never pressed. After that it computes the rating from neededTime as a fraction of qteTime. The doc comment says a missed prompt scores 1. That is probably because neededTime has reached the full window when time runs out, so the fraction is at its top. I want the same "not pressed" branch to set neededTime to 0 after the Hide call, so the rating that follows comes out at zero. I'd rather do that than add a separate path to the result code, because the shared calculation then stays untouched. The Phase03Down prompt has its own copy of this branch, and it needs the same reset. I also need to correct the doc comment.

A test should drive two runs. In the first run the player answers each prompt late, and the sled should still start fast, inside the existing 80 to 120 band. In the second run every prompt passes unanswered while the push button is still mashed. There the starting velocity.z should stay near zero, no more than 10.